The test project cannot yet check the app as the host really starts it. A signed-in gamer should be seen to reach Home with the programs, series and featured lists filled from the test server. Today the back-action tests rely on the UI assembly being absent: the ExitApp case even asserts that loading MIVEVEX.Xbox.UI fails. Once the real UI is part of the tests, the back-action tests have to hold with it loaded.

BackFollowsThePagesBackAction runs over NavigateBack, NavigateHome, ExitApp and None. It casts run.Frame.Content to TestPage before the switch. Its ExitApp case asserts that the page stays, that only a NavigatingMessage goes out, and that one new UI error is a FileNotFoundException for the MIVEVEX.Xbox.UI assembly, because the confirm page lives there. The new start test references MIVEVEX.Xbox.UI and starts the app through Program.Start, so that assembly now loads. The ExitApp expectation is therefore built on a missing assembly that is no longer missing. I am dropping that InlineData and its case rather than rewriting it here. What the confirm page should do needs its own check against the real UI, not a guess in this theory.

The cast moves for the same reason. With the UI present, a NavigateHome can probably put a real page in the frame that is not a TestPage, and an early cast would throw before the assertions run. I keep shown as the frame's plain content and cast only in the NavigateBack branch, where I compare Data to "first". The NavigateHome and default branches go on using the same message and Assert.Same checks. Alongside this, App's startup navigates the frame to the authentication page directly after sending ApplicationStartupMessage, rather than sending a NavigateToMessage before it, so the first page shows at once. The new test should pin down that the start reaches HomeView, that every ProgramsView has items, that the series count is 3 and that the rotator has content.